The ДО report sheets (for example "ДО Север") are broken in their "Итого", "Всего" and contractor summary rows. The body of each sheet lays out every contractor block across 8 columns. These summary rows still fill their sums, differences and percentage formulas as if each block were 6 columns wide. As a result, the totals point at the wrong columns and drift further out of place with each block. The summary rows need to line up with the body's blocks so the totals and the percentage (I is G/D·100) are correct in every block, including the last one.

The report builder writes the field subtotal ("Итого") and company total ("Всего") rows into bufferLines using a stride of 6 * cols. That stride applies to the per-column SUM, to the INDIRECT difference at 6 * cols + 7 and to the IF/percentage at 6 * cols + 8. The body rows now use blocks of 8 columns, so from the second block onward these formulas land in, and read from, the wrong columns. The fix is to change that stride to 8 * cols everywhere it is computed, including colNum for the "=D8+D14"-style sums. The contractor-row section further down probably uses the same stride and needs the same change. I keep the existing formula shapes and only change the stride, not the layout.

Values alone cannot catch this, because the cached cell values of INDIRECT/SUM formulas are not what the existing tests compare. So the test has to read the formulas themselves. I keep the generated workbook bytes on the builder in the test as Body. Next to the existing cell reader, I add a shared helper that returns a sheet's formulas by reference. I also move the first-sheet merge reader into that shared helper, keyed by sheet name, so both tests use one way of opening a sheet.

On "ДО Север", the test should pin the last block (AP:AW) and column I. Row 45's I and AN formulas must match row 44's. AP45 must be SUM(AP44:AP44). AW47 and AW48 must match AW44. AU47 must reference AU45, and AU48 must reference AU44. The last block is the one where a wrong stride is most visibly off.